Setting libraries (standard, flow, extras) get loaded through the model-changed hook, which fires at the wrong moments. When a new project is made, its libraries should load the same way they do for an opened file: once, onto the fresh project, before anything else reads it.

Right now LoadLibrariesOfSettings is registered twice on sessionManager: through AddModelChanged and through the ProjectReading event. The model-changed path can hand it a null project, which is why the method bails out early on null. It probably also fires more often than we want, for changes that have nothing to do with a project starting. Its real purpose is to seed a project with the libraries chosen in Settings.Default. ProjectReading already does that for files being opened. What's missing is the new-project path, and the ProjectController is gaining a BeforeProjectRead invoke for newly made projects so that path gets covered too.

Once both creation routes raise ProjectReading with a real project, I can drop the AddModelChanged registration and the null guard. That leaves one entry point with one meaning, instead of a broad hook plus filtering. The event's doc comment needs updating to cover new projects. A test should check that a new project and an opened file each get the enabled libraries loaded exactly once. It should also check that a plain model change no longer triggers a load.